QueryColumnElement fills in the missing value, header and format attributes by turning strings into expressions with an explicit Nothing catalog. Those calls should read like the rest of the codebase, which calls ToExpression with no catalog, so the same conversion is written one way everywhere.

Today the method checks valueKey, headerKey and formatKey. For each one the element lacks, it builds a string: ValueOf around the bracketed alias, the serialized alias, or the serialized format of the business item, which is added only when BusinessItem is not Nothing. It then calls ToExpression(Nothing) on that string. Newer code such as NewTextNode calls ToExpression with no argument, so the catalog is probably an optional parameter now. Passing Nothing outright is just noise and ties these call sites to the old form of the call.

I will drop the argument at all three calls and leave the guards and the attribute keys alone. I still need to check that the optional parameter defaults to Nothing, and that no overload could bind differently without the argument. Otherwise how the strings are parsed could change. A test should confirm that an element with none of the three attributes gets the same expressions as before, and that existing values are left in place.